When a client's structure is too deep for the meter, sending it through the wizard should ask whether to cut the structure, shown over the send window. Today that question comes from the worker thread instead of the window's UI thread, so it can appear unowned, behind the wizard, or misbehave. Users need the question tied to the wizard. Answering Yes should let the send finish.

The cut-structure question, and the two confirmations for more than 999 sub-objects or test points, call KryptonMessageBox.Show directly from inside the structure-compiling code. That code probably runs off the UI thread during sending. So the message box is created on the wrong thread and gets no owner from the form. It can hide behind the modal send window, and WinForms does not like cross-thread UI. The fix is to marshal each Show through base.Invoke and hand the DialogResult back to the caller. The rest stays as it is: on No, brekWithError is set and the callers return, and the canCut flags still limit the sub-object and test-point questions to one per run. I prefer Invoke over passing an explicit owner. An owner argument alone would still build the dialog on the worker thread. All three calls need the same treatment, not just the structure one.

The test builds a client five levels deep, which should go past the meter's limit. The test opens SenderForm and drives the wizard with the existing click helper. A timer looks for a visible MessageBoxForm, records its Owner, and answers Yes. Once the meter XML contains the client, the timer closes the window. The test should pin down that every question asked is owned by the sender form and that the send goes through after Yes.